The minimum bounding rectangle algorithm sometimes returns a box that is too large. When the smallest rectangle lies along the last hull edge the rotating sweep reaches, that orientation is never tried. It should always find the true minimum, for example along an obtuse triangle's longest side.

In the compute routine, the best box starts from `_currentBox` and its `ComputeCurrentSize()`. The loop then runs from 1 while `i < _hullCount`, calling `RotateSmallestAngle()` each time. Each rotation lays a caliper on a further hull edge, so this makes only `_hullCount - 1` rotations. The starting box is probably not laid on a hull edge itself, so one edge, the last one the sweep meets, never gets a caliper. If the minimum lies there, it is missed. The fix is to start the loop at 0 so it makes `_hullCount` steps, and to fix the comment to match. The early exit when the cosine reaches 0 still stops the sweep once the box has turned 90 degrees, so the extra step is harmless when the minimum comes earlier.

For the test I use an obtuse triangle: (0,0), (2,10), (-1,5). Its longest side, (0,0)-(2,10), is the last edge the sweep meets, and the rectangle along it has twice the triangle's area, which is 20. Asserting that area to 1e-9 pins down the missed edge, and the existing 138 case guards against regressions.